The resizing and cropping helpers in the image library are hard to read. Their aspect-ratio formulas are buried under repeated casts. The fit-within-limits method keeps its result in a variable with an unclear name, declared and assigned over three statements. Other variables are declared once and then reassigned straight away. I'd like this code tidied so it is easier to review and maintain. Every computed size must stay exactly the same, down to how values are truncated, so that existing callers get identical images and no rounding behaviour shifts.

The three resize routines all follow the same pattern. When one target dimension is zero, they derive it from the other using float arithmetic and then truncate with an int cast. In every case the given target and the divisor are each cast to float separately, and where the width is derived the source dimension is cast as well. GetSize does the same thing in decimal when it fits a rectangle within width and height limits. The method that resizes a file to a maximum box declares a Rectangle named Rat, assigns it an empty rectangle, and then immediately overwrites it with the GetSize result. GetSize does the same kind of double initialisation with reRectangle, and the centred crop stores its clone in a local only to return it on the next line.

None of this is wrong. It is just noise. The extra casts make each formula look more complicated than it is, and a reader has to check every operand to convince themselves the division is not integer division. Rat says nothing about what it holds. I want to strip this back without changing a single computed value.

For the formulas, the safe reduction is to keep exactly one explicit cast, on the numerator of the ratio. Writing (float)_newheight / reimgsize_bitmap.Height promotes the int height to float, so the division is still floating point. The multiplication by the int width then also happens in float, so the result is the same float as before and the truncating cast gives the same int. The same argument holds for decimal in GetSize: with (decimal)reRectangle.Width as the numerator, the int divisor and the int multiplier are converted implicitly. I am deliberately not unifying the float paths onto decimal, or the reverse, and I am not switching to Math.Round. Either would change results for some sizes, and the comments promise specific truncated figures. Dropping all the casts would be the real trap, because it would turn the ratio into integer division and collapse most results to zero.

Renaming Rat to newSize and declaring it with its initialiser changes nothing observable. The same goes for folding reRectangle's declaration and for returning the cropped clone directly. The comparison that decides whether the file is rewritten keeps the same operands, and only their name changes. GetSize keeps its public signature, so callers elsewhere need no edits. It is probably still worth a quick search to confirm nothing reflects on local names, though that would be unusual.

The edge cases stay exactly where they are. A ratio that truncates to zero still makes the Bitmap constructor throw, as the comment says. A source with zero height or width would still divide by zero in the float division, which gives infinity rather than throwing. GetSize still treats a limit of zero or below as no limit and still runs the height step after the width step, scaling from the original size. I am not addressing any of these here, because the aim is a change with no behavioural effect.

Tests should pin down the documented figures so any accidental shift in arithmetic shows up immediately. An 800x600 image resized to height 100 must give width 133. In GetSize, 1000x600 limited to width 400 must give height 240. With limits 400x200 it must give 333x200, and with 500x590 it must give 500x300. A crop of a 100-wide image to 50 must start at X offset 25. A case that truncates, such as an odd ratio where float and exact arithmetic disagree on the last digit, would also help confirm the promotion order is unchanged.